Each time the test helper that fakes a running document manager is created and disposed on a non-Windows machine, it leaves a file behind in the temp folder. Repeated test runs pile up these stale files. Disposing the helper should remove whatever it created.

Right now DocumentManagerRunning builds a unique channel name from "document-manager-" plus a fresh GUID. It keeps that name only as a local in the constructor and opens two CogIpcManager instances on it. Dispose releases the mutex and both managers. Off Windows, CogIpcManager backs its shared block with a file in the temp folder, probably named after the channel with an ".ipc" extension, and disposing the managers does not seem to delete it. That needs confirming in CogIpcManager. Since every instance uses a new GUID, each test leaves a new orphan file.

I'll keep the name in a readonly field so Dispose can delete the file after both managers are gone. Putting cleanup inside CogIpcManager might be cleaner, but it's shared production code, and deciding which peer owns the file is riskier. File.Delete doesn't throw on a missing file, so on Windows this does nothing. A test should check that no matching file remains in the temp folder after dispose.